The test configuration view's headings (inspection, continuity and polarity, connector information) read their text from a resources class that is being moved into a shared resources library. The headings still need to show the same localized, upper-cased strings after the move.

Today the view exposes InspectionTitle, ContinuityAndPolarityTitle and ConnectorInformationsTitle as properties, and headings bind to them through x:Reference This. Each property takes a string from Fip.Resources and calls ToUpper, which applies the current culture's casing rules. The FIP strings now live in a static Resources class under Ralsanex.Fip.Resources.Properties.Fip, backed by a ResourceManager and a Culture property, so the short Fip.Resources path no longer names the right class.

Other pages refer to this class by its full name, and some new pages alias it as Texts. Here I use the full name inline for each of the three properties, because inside the FipMobile namespaces a short Fip or Resources name could bind to the wrong type. The property names, their meaning and the ToUpper call stay as they are, so the bindings do not change. A quick check should confirm that each heading still shows the upper-cased text for the active culture, and that the new class defines the ConnectorInformationsTitle key.